The Magento connector no longer builds against the current Quaberia core. The core's enum members and namespace layout have been reworked: object types, log levels and result codes now go by different names. The customer upload step, like the order, product and product-attribute exports, still uses the old ones. The steps also log their progress at a mix of levels (Finest, Info, Normal), so the same kind of message shows up at different verbosities. I want the connector compiling again on the current core, with its per-record progress messages logged at one consistent task level.

The customer upload class sets its defaults in the constructor. `OnlyUpdateOldRecords` is true, `UploadAddressBook` is false, and `StandardPriceList` is a `QuaberiaObject` of type `QuaberiaObjectType.String`. During the upload it logs each billing, shipping and address-book insert or update, plus a final "Updated"/"Inserted" customer line, through `Parent.Log.Debug` at `LogLevelEnum.Finest`. The file also imports `Quaberia.Core.RunTime`.

The cause is outside this file. The core now uses new names for the members this code depends on. For an object holding a plain configured value, the type is `StaticValue`; `File` is now `FileValue`. `ResultCode` uses `Fail` and `ConnectionFailed`. The sibling export steps show the same rename. The log levels those steps used (`Info`, `Normal`, `Finest`) are being folded onto `Task`. So in this file `StandardPriceList` becomes a `StaticValue` object, and every per-customer and per-address debug line moves from `Finest` to `Task`. This is a real change in verbosity, not only a rename. Messages that used to appear only at the finest level now appear at task level, so anyone who filters the log will see them under different settings. I'm fine with that, because it matches how the exports now report their per-record work.

For the `Quaberia.Core.RunTime` import, I could keep it and fix whatever clashes, or drop it. The other steps still need `Truth.GetExternalId`, and there the call is written as `Core.RunTime.Truth` instead of going through the using. That suggests the namespace probably now brings in a name that conflicts with something from `Core.Objects` or the Magento namespaces. Dropping the using and qualifying the one type that is actually needed avoids that ambiguity without aliases. In this file nothing in the parts I'm touching uses `Truth`. I still need to check the rest of the file for any unqualified `RunTime` type, and qualify it if there is one, so that removing the import doesn't break it.

Edge cases. Switching the constructor default from `String` to `StaticValue` only changes the type tag on a new, empty object. Saved task configurations that were written with the old type name still need a look in the core's deserialisation, to confirm they load as the new type rather than failing. The error paths in this file, such as the `XmlRpcFaultException` handlers, are untouched by these edits. Any `ResultCode` they assign needs to be checked against the new member names too, because the other steps had `Failed`, `Failure` and `ConnectionError` and all of those are gone.

Beyond this file, the same sweep has to cover every step in the connector. Orders, products and product attributes each need their return objects switched to `FileValue`, their result codes renamed, their `Truth` calls qualified, and their log levels set to `Task`. The attribute export also loses `Common.FileIO` and `Common.Security` imports it doesn't use. Any other files in the connector that use the old names (helpers, option providers) need the same treatment, or the project still won't compile.

Testing should confirm first that the connector builds against the current core. After that, a constructed customer upload step should report `StaticValue` as the type of `StandardPriceList`, with the other defaults unchanged. Running an upload against a stub should emit the inserted/updated customer and address messages at `Task` level, so a log configured for task-level output captures them.